When the ledger balance nets each row's debit against its credit, the old opposite side is left in place. A row with debit 150.00 and credit 50.00 ends up as 100.00 debit but still shows 50.00 credit. After netting, each row should carry its balance on one side only.

Right now the loop over Bilanca computes saldo as DugPro minus PotPro, rounds it to cents, and writes it back. A positive saldo goes into DugPro and anything else, as an absolute value, into PotPro. Only one of the two fields is ever written, so the other keeps its pre-netting amount when PopuniStavke fills the lines. The fix is to write both fields in each branch: the net amount on its side and 0 on the other. I'll update the comment so it says this.

The zero case needs care. A saldo of exactly 0 goes to the else branch, which sets PotPro to 0 and DugPro to 0, so a fully balanced row comes out empty on both sides. That is what I want. A test should check three rows: debit 150/credit 50 gives 100/0, debit 50/credit 150 gives 0/100, and equal amounts give 0/0.